The data-access helpers in the DAL contain a lot of ceremony that adds nothing. They assign a value to a local variable only to add or return it on the next line. They wrap a call in a catch block that just rethrows, and they pass an explicit type argument where the compiler already infers it. This makes the code longer and harder to scan, and the empty catch suggests error handling that does not exist. The code should be tidied so each helper says what it does directly. Behaviour must stay exactly the same: the same parameters, exceptions, queries and entities.

In several places the DAL code creates a throwaway local and uses it once. Each parameter loop builds a SqlParameter into arg and then passes it to cmd.Parameters.Add. CreateGenericParam stores a new SqlParameter named "@P" plus the index in arg and returns it. The entity loop creates a TRow from CreateEntityFromDRow and then adds it to entities. The scalar helper surrounds cmd.ExecuteScalar() with a catch (Exception) that only does throw;, next to a finally block. The select-field builder calls ToArray<string>() on a projection that already yields strings. FieldMetaData.Clone does the same local-then-return pattern, so I am tidying it along with the rest.

I want pure inlining, not a wider refactor. The three loops share the same parameter-adding body, so a shared helper is tempting. But that changes structure and makes review harder. I keep the loops and the counter i and only collapse the two statements into one. Dropping the catch is safe because a bare throw; preserves the stack trace, so the exception reaches the caller unchanged. The finally block stays, so the cleanup after ExecuteScalar still runs whether the call throws or not. Removing the explicit generic argument leaves inference to pick string, and string.Join receives the same array.

Edge cases are about preserving behaviour. A null par must still become DBNull.Value, and names must still follow array position, so the third value is still @P2. Entity order in the list must still match the DataTable row order. The other files changing alongside this one probably need the same kind of look. Existing tests for parameter binding, scalar reads, entity mapping and the qualified select list should pass unchanged. A test should pin down that a null argument binds as DBNull with the name @P followed by its index. It should also check that an exception from ExecuteScalar propagates with its original type while the finally cleanup still happens.